In PlaySoundAndDestroy, the AudioSource it adds is held in a variable named `g`, which says nothing about what it is. Give it a descriptive name so the setup is easy to read. Playback, volume lookup and scaling must behave exactly as before.

The method picks a random clip from `clips` and adds an AudioSource to the game object, storing it in `g`. It assigns the clip, uses the volume from UIPlaySoundWithVolume.VolumeDict when the clip's name has an entry, scales that by GameSettings.Data.SoundLevel, and plays. The one-letter name hides that this is the audio source, so the volume lines read poorly. I am renaming it to `source`. That fits Unity's own wording and keeps each statement short. This belongs with a wider cleanup of unclear names: parameters such as `b` and `state` get names that say what they mean, and misspelled identifiers are fixed.

Nothing else changes. The missing-key case still leaves the default volume of 1 before scaling, and the `ContainsKey` plus indexer lookup stays as it is, because changing it is outside a rename. The variable is local, so no other code is affected. A test would only need to confirm that the played clip's volume equals the dictionary value, or 1, multiplied by the sound level.